The YModem queue wrapper can't be filled in. Nothing sets its entry kind or attached state, and the kind of queue entry it reports has no definition yet. Callers need to create an entry with both values so YModem traffic can be queued and dispatched.

Today `ProxyHolder` in the `Wrapping` namespace has an empty-bodied constructor, a `GetTarget()` accessor, and private `target` and `state` fields. Nothing I can rely on assigns those fields, so every holder reports a default kind and no state. `QueueEntryKind` is used as the field and return type but has no definition yet, which probably blocks the build. I'll add a constructor that takes the kind and the state object and stores both. I'll also define `QueueEntryKind` next to the class as an internal enum. It needs one value for each thing the YModem receive path can put on the queue: a data packet, a bad packet, end of transmission, cancel, NAK, ACK and a CRC start request.

The public `PacketKind` enum elsewhere covers much the same ground. Reusing it would tie this internal queue to that public surface and its namespace, so I'd rather keep a small internal enum here. I still need to check whether the two must be mapped onto each other somewhere. I'll leave the existing constructor alone so current callers keep compiling. `state` is a plain object and may be null, for example for an ACK or NAK with no payload, so nothing here should dereference it. A test should build a holder with a given kind and state and check that `GetTarget()` returns that kind and the state comes back unchanged.